The skill scripts are hard to read and risky to touch. The base skill class indexes the upgrade array with a bare 3 plus the slot index, and reads the sound settings with a bare 1. A reader cannot tell what these numbers mean, and they would silently break if the enum order changed. Local names such as _gameObject, Enemy, trSkill and gab1 say little, and `this.` is sprinkled about for no reason. A method name is also misspelled. I want this code tidied so it states its intent, with no change to gameplay behaviour.

Today the base Skill class works out an ability slot's upgrade level with WBData.Upgrade[3 + skIndex]. That expression appears in the cap check in getUpgrade and again in every branch of getSkillValue: dmg, dur, cnt and heal. The cap side reads Character.PlayerUpgradeMax with the same literal 3. The 3 is the offset where the ability upgrades start in the upgrade array, but nothing says so. getResource decides an audio prefab's playOnAwake from WBData.Sound[1], where 1 stands for the effect-sound setting. These are the spots where a reorder of the underlying enums would quietly give wrong grades or wrong sound behaviour, so they matter most.

My plan is to express the offset as (int)Character.eUpgrade.abil1 and the sound index as (int)eSetting.Effect. I could add a named constant in Skill, but then a second source of truth would sit beside the enums that already describe these layouts, and it could drift from them. Casting the enum member keeps the index tied to the definition the rest of the project uses. The first thing I need to check is that abil1 really has the value 3 and Effect the value 1. If either differs, this stops being a refactor, and every ability's damage, duration, count and heal scaling would shift. I also have to make sure the same expression goes into both the WBData.Upgrade read and the PlayerUpgradeMax read, so the cap comparison stays consistent.

The rest is naming. In Start, the local _gameObject holds the result of GameObject.Find("GameScene"). I'll call it gameScene, and the SkillUpgrade lookup can be chained directly instead of going through a throwaway obj. In GetEnemy, a local named Enemy sits right next to the foreach variable enemy, which is easy to misread. I'll call it nearest. The shrinking miniumDistance logic stays exactly as it is, so it still returns the closest enemy under the starting distance, or null. SetMoreAbility and SetPlayerControl lose their redundant `this.`.

The subclasses carry the same habits, so I'll go through them too. In SkillAlienThunder, trSkill, skill and thuderBot become ring, ring and bot, and `this.Type` becomes Type. In SkillAlienWater, forceFiled becomes forceField. Its only caller in the shown code is the switch case 2, but I still need to search for any string-based StartCoroutine or SendMessage that uses the old name, because a rename there would fail silently. The Find calls on "T_LightningRing(Clone)" and "W_DeepSeaSpearBuff(Clone)" depend on prefab names, so those strings must stay untouched. SkillAlienElf drops a redundant CameraControl cast on a generic GetComponent. Its random-start target walk renames r, check, gab1 and gab2 to start, index, offsetX and offsetZ. Each offset must keep using the same parity source as before, the starting index for X and the current index for Z.

For edge cases, GetEnemy still returns null with an empty enemy list. getSkillValue's loops still run to upgrade plus tier plus addGrade, and that sum must stay inside the TableUpAbP/TableUpAbD lengths, a limit this change does not alter. The heal branch still divides by 10 when skValue is below 1. The other remaining skill subclasses probably use the same `this.Type` and magic indices, and they deserve a look in the same pass.

A test should pin down that getUpgrade returns identical values before and after for each slot and each upgrade type. That includes the case where the upgrade level plus addGrade goes over PlayerUpgradeMax and the result must be 0. It should also confirm that playOnAwake follows the effect-sound toggle, and that casting the water ability's slot 2 still raises the force field.